We have no automated coverage for the start-up conflict case where a Facebook player's local progress differs from their server save. The saves resolver window should appear at launch, show the local and server coins side by side, and let the player pick the server copy. After confirming, the local save should hold the server's coins. Right now nothing checks that this flow works from start to finish, so a break in login, window setup or confirmation would go unnoticed. I'd like an integration test for this path, plus any fixes it needs to pass reliably.

The test fixture resets singletons between tests by reflecting on a static `_instance` field of `GameServer` and `GlobalStorageController` and nulling it. Existing tests go through login, upload, sync and coin checks. The Facebook path adds account state that probably lives in `UserAccountController`. That singleton is not reset now, so Facebook login state from one test could leak into the next. I'll add it to the reset list. That assumes it has a private static `_instance` like the others, which I still need to confirm.

For the scenario, I log in, upload a server save with 20 coins and level 5, and wait until the account reports it is synchronized. Then I write a local save with 10 coins and level 3 and simulate a restart with `NextStart`. I call `FB.LogInWithReadPermissions` and load the first scene. I'll drive the real UI rather than call the resolver logic directly, because the point is that the window appears and the buttons are wired. That means waiting for `UIMainController` to exist and for the `SavesResolverWindow` to be visible, then asserting the coin texts read "10" and "20". Next I click the "Server" button, accept in the "ResolveConfirmation" window, and wait until local coins become 20. The Facebook login has to be undone in a `finally` block so a failed assertion doesn't leave it on for later tests.

The resolver sets the window's text fields but probably never gives the window the underlying level and coin values. The confirmation step likely needs them, so `SavesResolverNew` should also call `SetMainData` with current and server `SavesMainData`. I'm unsure why the current coins come from `asInt4` while the text shows another variable, and I'll check that the pairing is right. The test must pin down both the displayed values and the final local coins.